The test comments still point at modules by old numeric codes such as "005" and "017". Those numbers mean nothing to anyone who doesn't know the old scheme. Each comment should name the module it covers in a form a reader can look up, so the tests stay understandable.

The header comment of ConversionTests opens with "005 conversion". The comment on the TeRun harness calls it "the harness of 017's Tests folder". The numbers are bare project ordinals. Nothing else in the file explains them. I will replace the first with the module's assembly name, Telvinia.Data.Base. The harness comment becomes "the harness of src/Tests", keeping its description of the 01→02→03→04 flow. I am naming assemblies and paths rather than dropping the references because the comments exist to tell a reader where the tested code lives.

This is comment-only, so there is nothing to test. Behaviour of TeRun and StepConversionDirect stays as it is. The same numeric codes run through the other test classes: Spreadsheet, Search, License, Client, the InTouch/CVMore conversions, and Compression. Those get matching names in the same pass, except Compression's "010", which is simply dropped, so the suite reads consistently. I should still grep for any leftover three-digit references afterwards.